When the library's log output level is set to Trace, every line in the log file carries the configured level's letter rather than the kind of message it is. This makes fatal errors indistinguishable from trace chatter in the log. Each line should be tagged with its own kind.

Each logging method in the library logger (the OpenAPI message, fatal, error, warn, info, debug writers and the rest) builds an SDKLogData from logInfo.SDKLogSwitch.OutputType. That value is the configured switch level, not the kind of message being written. With OutputType set to Trace, a fatal message and a trace message both come out with the same letter in the second tab-separated field. The comment above the first writer even says so. I'll pass each method's own Level value, cast to int, instead: OpenAPIMessage, Fatal, Error, Warn, Info, Debug and so on. The switch still decides whether a line is written, and the letter will now say what the line is.

The test configures a MainControlManager with OutputType Trace and MaxSize 1. It then calls InitDeviceCommunicationSetting(null), which should throw an SDKLibraryException. The test waits for the log and checks two lines. The line that mentions deviceCommunicationSetting must have "F" as its second tab field. The "Call InitDeviceCommunicationSetting Method" line must have "T". Both come from one call under one configured level, so they can only differ if each line is tagged with its own kind.